The four buttons on the top tool strip of the XML tester window light up the panel they stand for when the mouse hovers over them, but clicking them does nothing. Users expect a click to show or hide that panel, just as the other panel controls do. The button10 button in the window likewise does nothing when clicked, although it should start a new file. Clicking each top-strip button should toggle its panel, and button10 should create a new file. The aim is a window whose visible buttons actually work.

Right now the designer only subscribes toolStripButton1 through toolStripButton4 to MouseEnter and MouseLeave, so hovering highlights a panel but a click has no effect. button10 has colours and a name but no Click subscription. The code-behind already has toggleLeftXmlPanel and toggleRightXmlPanel, and an xmlPanelState array that tracks each pane's collapse state. I want Click handlers that reuse those helpers rather than writing new collapse logic, so the top strip behaves like the existing panel toggles. Each button should drive the split containers that its MouseEnter highlight points to. For button10 I only need to wire it to NewFile_Click, which I expect already does the work for the other new-file entry points.

The subtle part is the starting state. splitContainer9.Panel2, the pane behind toolStripButton4, starts hidden, but xmlPanelState[1] does not record that. A right-panel toggle that reads slot 1 would then get its first click wrong. So the constructor has to set xmlPanelState[1] to PanelState.Panel2 before anything else reads it. I'll pass index 0 for the splitContainer2/splitContainer3 pair and index 1 for the splitContainer7/splitContainer9 pair, matching what those slots stand for. I should still check what the trailing true argument does in toggleRightXmlPanel, and that the left toggles don't clash with the right ones on the same container.

A test should use PerformClick on the real buttons and check the collapse flags. After clicking 4, then 1, then 3, Panel1 of both splitContainer9 and splitContainer3 should be collapsed, and splitContainer9.Panel2 should be open again. Clicking 3 again and then 2 should leave splitContainer3.Panel2 collapsed. That covers the start-up state, the interplay of left and right toggles on one container, and a toggle reversing itself.